The parameter-collection API on `DeviceParameters` has methods with opaque one-letter names. `B` looks up a setting by name, `A` sets a register from a string, `c` returns the parameter image, and `E` checks for an AFE frequency variant. Call sites in forms, firmware helpers and tests are hard to read and easy to misuse. These members should have descriptive names that say what they do. Every caller across the solution, including the frequency-hopping and integration-time tests, should use the new names. Behaviour and test expectations stay unchanged.

Today the tests read configuration values through `device.Parameters.B(name, false)` and compare its `ToString()` against expected strings. Examples are "Hopping Set Number" being "3", the AFE_FREQ_10 / TCON_DAQ_CONFIG / TCON_CD_CONFIG1 triple matching the first hopping group's words, and TCON_DAQ_CONFIG staying "0x0827" after the integration-time form rejects a transfer time larger than the integration time. The name `B` says nothing about what it does. Readers have to work out from context that it is a lookup by register name, with a boolean whose meaning I would also like to make clearer later. Its sibling `FindRegister` already exists with a descriptive name, which shows the style the class should follow.

The plan is a pure rename, with no change in behaviour. `B` becomes `Find`, `A` becomes `SetRegister` (an overload beside the existing three-level `SetRegister(section, group, name, ...)`), `c` becomes `GetImage`, and `E` becomes `HasAfeFreq100`. I prefer renaming to adding wrappers next to the old names. Wrappers would keep the cryptic names alive and leave two spellings for the same operation. Because the calls are compile-time bound, any missed caller shows up as a build error, so the sweep is easy to verify.

In this test file I only swap `B` for `Find` in the four assertions; the arguments and the `false` flag stay exactly as they are. Other callers need the same sweep. That includes the hopping export text builder, the correction editor's GroupCount read, the calibration forms' LOG_* and DBG_CFG handlers, the orientation form, the firmware register scan, the calibration mode's AFE check, and the round-trip and cancel tests that use `c()`. One comment in the calibration mode still refers to `Parameters.E()` and probably deserves a touch-up to the new name. I also need to check that `SetRegister(string, string, out bool)` doesn't collide with the five-argument overload.

No test should change its expectations. The existing assertions already pin down the values read through the lookup, so they must keep passing as before. That confirms the rename left the semantics intact, including the "3" set number, the register tuples, and the unchanged 0x0827 after a cancelled edit.